The positions square-off view model still reads exchanges, product lists and the main window from places the rest of the application has stopped using. The other order and position screens now take all of this from the logged-in user's data. This screen should show the same enabled exchanges and filter positions by the same product types as its siblings. Square-off orders should go through the same order-placement path the other screens use. The "Select Position to Sqr.Off." prompt should still appear over the application's main window. Until this happens, the screen can disagree with the rest of the app or stop building as the old store members are retired.

Today this view model gets `EnabledExch` from `NorenStores.settingsStore.EnabledExchanges`. For each accepted position it rebuilds `ProdList` through `settingsStore.GetProductList(pos.ExchSeg, ExchType.All, false, false, false, string.Empty)`, and a position is only kept if its product is in that list. When squaring off, it works out the running quantity from the carry-forward and day buy/sell figures and converts it with `UFT_Convertor.GetActualQty`. A long position is sent as S and a short one as B, both through `UFT_Helper.PlaceOrder`. If nothing is selected, the informational prompt is owned by `NorenStores.Windows.MainWindow`.

The neighbouring view models have already moved to `NorenStores.userData.GetExchSegmentList()` and `userData.GetProductTypes(exchSeg, UFTConstants.OrderMode.Regular, ...)`, so I'll use the same calls here. The sibling positions view model passed 0 as the mode where it now passes `OrderMode.Regular`. Whether `ExchType.All` here matched that still needs a check. If it was broader, some products could drop out of the filter. The comment about `ProdList` holding only the last exchange's list still holds, because the list is still rebuilt per position. For placing orders I'll switch to `UFT_Helper.CreateAndPlacePooledOrders` with the same arguments: item, trans type, quantity, alert title, market protection and the two nulls. It probably splits large quantities into pooled orders, but I should confirm its signature and behaviour match rather than assume it. The message box owner becomes `App.MainWindow`.

The flat-position branch and the quantity arithmetic stay as they are. A test should check these things:
- Long and short positions produce sell and buy orders for the converted net quantity through the new helper.
- Positions whose product is outside the user's regular product types are skipped.
- An empty selection still shows the information prompt over the main window.